Saving rule profile lookup-code associations refers to change-request kinds that don't match the names used elsewhere in the admin code, where every call site now uses `Update` and `Delete`. New associations should still be saved and removed ones still deleted.

When the profile is saved, each newly included `RuleProfile_LookupCode` gets the profile id and is queued with `ChangeRequest_Type.insert`. Each newly excluded one is queued with `ChangeRequest_Type.delete`, but only when its `RuleProfile_id` matches this profile. Across the admin screens the same enum is spelled many ways (`DELETE`, `REMOVE`, `UPDATE_REQUEST`, `AUTO_GENERATED`), so the set of members probably narrows to `Update` and `Delete`. The lowercase names here have to follow.

There is probably no separate insert kind to map to. The logical-group save already sends `Update` for a profile that has never been saved, and the view-profile groups do the same for rows with a null id. So I queue new associations as `Update` and rely on the server to create them. The guard on removals stays as it is, so rows linked to another profile are left alone. A test should save one included and one excluded association. It should check that the new row exists and shows as included after reload, and that only this profile's row is deleted.